The PHASE enum has piled up dozens of alias names for the same few values. PhaseA, L1, PHASE_A and P_A are all A. Average, Unknown, MULTIPLE, TOTAL and others are all All. Unspecified, NONE, UNDEFINED and n1 are all None. Code that compares phases reads inconsistently, and it is hard to tell that Average and Unknown are the same value. The enum should be cut back to its canonical members only. Every caller, including the register map in this file, should be written with those canonical names, and behaviour should not change.

In this file the per-reading register entry resolves a phase to a register. LogRegister returns ScaleReg when the phase is PHASE.Unspecified. When the phase is PHASE.Average it returns PhaseAll, or -1 if LogPhaseAll is false. NormalRegister follows the same branches and subtracts AddressBase unless the register is -1. The map-building code also uses these names. It builds a general key with PHASE.Unspecified. It builds the phase-all key with PHASE.Average. It builds the scale-register reverse-lookup key with Unspecified. Because Unspecified is an alias of None and Average is an alias of All, each of these comparisons is already a comparison against None or All, only under another name.

I am going to remove the aliases from the enum. That leaves None, A, B, C, N, All, Gnd, plus L and LC. Any leftover use of an alias will then stop compiling, so every caller has to move to the canonical names. That is the whole fix here: Unspecified becomes None and Average becomes All. I considered keeping a couple of "friendly" aliases, but I am not doing that. Leaving some aliases would keep the ambiguity the cleanup is meant to remove. The compiler error is also what tells me I have found every use. The reading-key class and the NetConfig code that used NONE, UNDEFINED and MULTIPLE need the same rename.

The underlying integer values do not change, so map keys, register lookups and the "Avg"/"Total" labels in the key's ToString should behave exactly as before. The enum's ToString output may still need a look. A value such as All used to have several names, and it is unclear which one was printed. Places that show phase names, like the channel label text in NetConfig, should be checked. A useful test is that LogRegister and NormalRegister return the same registers for None, All and a single phase as before, including the -1 cases.